The compose screen decides whether an item is gear by comparing against "NONE" placeholder values in the item and equipment type enums. Those enums are being reorganised so that gear is an explicit item type and non-equipment has its own equipment category. Compose must keep working after that change. It should still send the correct item-type flag to the server and still clear non-gear items from the slots when gear is placed.

Right now the compose controller uses two sentinels. When it builds the request JSON with U_ItemID or ItemID from slot 2, it sets itemType to 1 if storage.items[2].eType is not StorageItem.EquipType.NONE. In the slot-handling code it treats an item as gear when item.type equals ItemType.NONE. When lastUrberStoneAttached is "0", it then goes through the slots and clears any whose myItem.type is not NONE, setting canDoubleClick on them. So ItemType.NONE currently stands for "gear", which is confusing and will break once the enums are reshaped. I am expressing both checks against the new explicit values. The equipment-kind test compares against EquipmentType.Other, and the gear test compares against ItemType.Equip. That keeps the behaviour the same without relying on a placeholder value meaning "gear".

The thing to watch is that the mapping really is one-to-one. Every item that used to report ItemType.NONE must now report ItemType.Equip. Every non-equipment item must carry EquipmentType.Other. If either is off, gear gets sent with itemType 0, or stones get wiped from their slots. The enum definitions and the other places that use them change alongside this, but the loaders that assign these values still need a look. A test should check three things. Gear in slot 2 sends itemType 1 and a non-gear item sends 0. Placing gear with lastUrberStoneAttached of "0" clears only the non-gear slots. With any other value, nothing is cleared.